On the shared base class, several sound entry points accept calls and then do nothing. These are AddSound (both overloads), kno, play_sound, PlayAudio and PreCacheAudio. Scripts that use these names get no audio and no preloading, and nothing tells them so. Each of these calls should do the same thing as the matching sound method the class already has, so that playback and preloading work whichever name a script uses.

Right now AddSound(string[]), AddSound(string, bool), kno(string, bool, int), play_sound(AudioSource), PlayAudio(string, bool) and PreCacheAudio(string[]) all have empty bodies. The class already sends playSound(string, bool) to PlaySound and playSound(string, float) to SetSoundVolume, so the real sound helpers exist and are already used. The stubs are the gap. By their signatures, the array overloads ask for preloading, which fits PreloadSounds. The name-and-loop overloads ask for playback, which fits PlaySound. kno takes an extra int. That probably means a group or channel, so PlaySoundForGroup with all three arguments is the closest match. Its meaning is unclear, so I should check that helper's parameters before relying on it.

I am keeping the one-line forwarding style that playSound already uses and keeping the members virtual, so subclasses can still override them. play_sound receives an AudioSource directly, so it can just call LaughSound.Play(). A null source would then throw where it used to do nothing. I should look at the callers, though the other forwards behave the same way with bad input. A test should check that each name reaches the intended helper with its arguments unchanged: arrays go to the preloader, and the loop flag and group int pass through to the play helpers.